The gadget's button strip misbehaves in two ways. It sometimes hides while the cursor is still over the gadget, or stays visible after the cursor has left, depending on where the strip sits. The alternate-size button also does nothing: clicking it raises no event, and hovering it gives no highlight.

Right now hideMenu converts Cursor.Position with this.PointToClient, which gives strip coordinates. It then tests that point against this.Parent.ClientRectangle. The strip sits at an offset inside the parent, for example pinned near the right edge. So the hide decision is shifted by that offset, and the strip can hide or stay visible at the wrong times. The fix is to convert the cursor with this.Parent.PointToClient, so the point and the rectangle are in the same coordinate space. Testing against the strip's own bounds would be the wrong fix: the menu should stay up while the cursor is anywhere over the gadget.

The pictureBoxAltSize handlers are empty. The click handler should raise altSizeClicked when it has subscribers. Enter and leave should switch the image to Resources.smallerOn and back to smallerOff, probably the same pattern the other buttons use. Tests should check two things. With the cursor inside the parent but outside the strip, the strip stays visible. With the cursor outside the parent, it hides.